In PlayerMove, the field that holds the sprite's alpha for the fade-out after a level is won is called `mycolor`. The name suggests a whole colour, yet it is only a single float counting down the alpha channel. This makes the fade logic harder to follow. The field should be renamed to say what it holds, with no change in behaviour.

Right now `mycolor` is a float. Start sets it from the SpriteRenderer's `color.a`. During the win fade, each physics step builds a new Color from the renderer's current r, g and b plus `mycolor` as the alpha, and then lowers `mycolor` by 0.2f. The existing comment says a starting alpha of 1 reaches 0 after 5 steps. Nothing about the value is a colour, so the name misleads anyone reading the fade code. I'm renaming it to `alpha`. That matches the comment above its initialisation and the Color constructor argument it feeds. I won't wrap it in a property or derive the alpha from the renderer each step, because that would change behaviour, and the goal here is naming only.

The field looks private to the class, with no access modifier, so the rename should stay within this file. I still need to check that no other place refers to it. The fade arithmetic, the 0.2f step and the float drifting below zero on further steps all stay as they are. For the same reason I'm doing similar renames elsewhere, such as `bx2`, `xx`, `AT` and `gm`. A test only needs to confirm the fade still ends fully transparent after the same number of steps.